When an animated icon's download fails, nothing falls back. The fail callback never fires and the slot is never freed. Also, a request can succeed yet yield no asset bundle, and we still record it. Failed downloads should fall back, except ones cancelled on purpose during stop or teardown.

After awaiting the download detail, the code only checks whether Exception is null and then loads from the local path. For any error it does nothing, so failCallback never runs. The old comment says failCallback runs only when a path is null. In the load-from-local path, the assetbundle pulled from DownloadHandlerAssetBundle goes into the loadedAssetBundle dictionary even when it is null. A later lookup would then find a null entry and treat it as loaded.

I'll invoke failCallback when the exception is anything other than OperationCanceledException. I'm checking the exact type rather than using "is", so subclasses such as TaskCanceledException would still fall back. That seems fine, but it still needs a look at what DL throws on cancellation. Cancellations come from Stop or DestroyAllAsset, where calling back into torn-down UI would be wrong. I'll also add to the dictionary only when the bundle is non-null. A test should cover three cases: a failing URL triggers failCallback, a cancelled one does not, and a corrupt bundle adds no entry.